Several members used by the chart's XY rendering code have names that either say nothing or say something misleading. A boolean check that decides whether a series needs to be re-parented to the view is named as if it assigns highlighting. Two others have opaque names. This makes the marker and series drawing paths hard to follow. I want these members renamed to say what they do, with no change in rendering behaviour.

In this file the series path calls `AssignHighlightingToProperAxis(this.m_viewXY)` and, when it returns false, calls `SetNewParent`. The comment next to it says the series gets the view again when it does not already belong to it. So the method is a boolean check, not an assignment, and I am renaming it to `CanHighlight`. The block-series resolver wraps `rbnev` in a `dkame` delegate to solve a Y coordinate at a given X, so it becomes `SolveYCoordAtXCoord`. `rbjtp()` is used as a width in the event-marker clip rectangle and for `sharedState.rbkoi`, so it becomes `GetGraphWidth`. Here its result goes into a local named `clipTopOffset`, and how that value is used further down still needs a look.

This is a pure rename, so every call site has to change at the same time. That covers the high-low series branch here, the constant-line and point-line paths, the event-marker renderer, and the places that call `rbkas`, which is being renamed `DrawSeriesEventMarkers`. Other members on the marker and constant-line types are renamed alongside. The build is the main check. A rendering test that compares event-marker positions and clip areas before and after the rename should pin down that nothing moved.